When a new customer/employee is registered with a photo, the image folder is created relative to the current working directory, but the photo is copied into a folder under the program's own directory. If the program is started from elsewhere, the two don't match. Also, registering with a card ID that is already taken copies the photo anyway under that card ID, overwriting the existing holder's photo. Both should be fixed.

Right now the save path calls Directory.CreateDirectory with the relative "Data/Bilder/Kunden/", which resolves against the working directory. CopyImageToFolder targets GetDestinationPath instead, and that builds its path from the executing assembly's folder. These only coincide when the app is launched from its own folder. Rather than hardcoding a second absolute path, I'll take the directory part of GetDestinationPath("", null, ""), so the created folder is by construction the one the copy writes into. While there, I'll drop the pointless String.Format wrapping that string concatenation in GetDestinationPath, since a brace in the path could make it throw.

The second problem: the copy happens before validation, and the file name is just cardID plus the original name. So a duplicate card ID still writes into the folder and can replace the photo belonging to the employee who already holds that ID. I'll skip the copy when data.SelectKundenCS(CardID) returns something and fall back to the placeholder pack URI, which is what the empty-filepath branch already does. A rejected save for other reasons can still leave a stray file, and the comment should say that. Tests should pin down that, with an unusual working directory, the photo lands under the assembly folder, and that a duplicate card ID leaves the existing photo file untouched.